Both desktop shortcuts the app creates, SEF_Dolazni and SEF_Odlazni, end up pointing at the same folder. Today SEF_Odlazni (outgoing) opens the "Dolazni dokumenti" incoming folder instead of the outgoing documents folder. Users rely on these shortcuts to reach their incoming and outgoing e-invoice folders from the desktop. The wanted outcome is that SEF_Dolazni opens the incoming documents folder and SEF_Odlazni opens the outgoing documents folder.

CreateDesktopShortcut takes a single folderPath and, on every call, writes both SEF_Dolazni.lnk and SEF_Odlazni.lnk with that same TargetPath. The setup code calls it twice, first with outgoingfilesFolder and then with baseFolderPath + "\\Dolazni dokumenti". Because the second call overwrites both files, both shortcuts end up on the incoming folder. The first call is wasted work. The outgoing path never survives.

I could branch inside the method on which folder it was given. The cleaner fix is to give the method two parameters, incomingFolderPath and outgoingFolderPath, and call it once. SEF_Dolazni gets the incoming path with the doc_in.ico icon. SEF_Odlazni gets the outgoing path with doc_out.ico. The try/catch and the desktop-path lookup stay as they are. I will confirm that no other caller of CreateDesktopShortcut needs updating. A test should read the saved shortcut files back from the test home's Desktop. It should check that SEF_Odlazni's target equals settings.OutputPath, which is probably the same as outgoingfilesFolder. It should also check that SEF_Dolazni's target ends with "\\Dolazni dokumenti" under the base folder. The tests probably substitute a fake shortcut writer that produces URL-style lines, so the test should read the target from that format.